The single-byte EC register reads in the hotkey library (device power register 1, device power register 2 and battery discharge) each repeat the same read-then-narrow-to-byte sequence. Word reads already go through one shared routine, but byte reads do not. The byte reads should work the same way in one place, so that their behavior stays consistent and the functions are easier to maintain, without changing what callers get back.

Today GetDevice, GetDevice2 and GetBatteryCurrentDischarge each declare a uint, call WinIO_ReadFromECSpace with their own EC address, cast the result to byte, and return the call's bool. The three bodies differ only in the address. Word reads already have their own private helper, ReadECWord, in the EC region. I'll add a matching private ReadECByte(uint address, out byte value) next to it that does the read, the cast and the return. The three public methods then become one-line forwards with unchanged signatures. Callers should see no difference: the byte value and the success flag are the same as before. The out byte is still assigned from the cast even when the read fails, just as it is now.

The caller side is being tidied at the same time. GetDevicePower now takes the whole device item instead of its Device and BitSel fields. The setter becomes a toggle that returns the new state. Those call sites still pick GetDevice or GetDevice2 by the register number and mask with BitSel. Because the public API is kept as it is, nothing else needs to change. A test should check that each of the three getters returns the same byte and result flag as a direct WinIO_ReadFromECSpace on its address, including a value above 0xFF, which should be truncated to its low byte.